Three public methods on ObjectExplorerBridge have names that say nothing about what they do: GenericInvoker, ConnectionInfoHelper and ConstantTable. Callers such as ObjectExplorerConnector end up hard to read. Each method should be named for what it returns, with its behaviour left as it is.

GenericInvoker takes a URN string and returns its "Name" part via SfcUrn.GetNameForType. ConnectionInfoHelper does the same for CurrentNode.Parent.Context by calling GenericInvoker. ConstantTable takes a node and returns the looked-up UIConnectionInfo itself, not a copy, or null when the node or connectionLookupMethod is null. None of the names describes this. Next to siblings like GetCurrentOwnerName and GetCurrentConnectionInfo, they stand out and mislead. I'm renaming them to GetUrnName, GetCurrentUrnName and GetConnectionInfo so they match the existing Get… style. Keeping the old names as forwarding wrappers would only keep the confusion alive, so I'm renaming outright.

The bodies stay the same, including the null guard and the comment that the lookup returns the instance itself. Every caller has to be updated. I know of ObjectExplorerConnector's use of GenericInvoker on the servers node. Others probably exist in other files and still need a search, along with any reflection or string-based lookups of these names. A test should check that GetUrnName returns the Name segment of a URN. It should also check that GetConnectionInfo returns null for a null node and returns the same instance, not a copy.